The flushing report generator does not fit the current simulation model. It reads a valve print identifier and uses a section-list marker helper for flushing sections, and it should use what the model actually offers. The simulation report needs to build and fill the flushing tables correctly again.

In the flushing part of this generator, the valve record fills the "PrintId" field from valve?.PrintId. Before the generator walks the flushing objects, it also calls flushingSystem.Sections.ClearMarker(). Other code in the generators has already moved to the reworked simulation model: new layer names (Tww/Twk/Twz/Twc), IEnumerable<Section> instead of SectionList, and SimulationMode.Disinfect. Flowpath now assigns the flushing valves at its last section back to itself. I probably cannot rely on PrintId or on the ClearMarker helper still existing for the sections collection, so I should check that.

I keep the report field name "PrintId" so existing layouts still bind, and feed it valve?.Id. For the reset, I loop over the sections and set each FlowpathMark to string.Empty. Each FlowpathMark must be cleared before the flowpath loop writes marks again, so the result does not depend on an earlier run. The null check on FlushingObjects stays as it is. A test should build the flushing report from loaded data, check that the valve Id appears in "PrintId", and check that section marks start empty.